On Japanese keyboard layouts for the Alloy Rise 75 Wireless and the Origins 2 (1800), the Henkan key's light is mapped to matrix cell (9, 9). Every other key light sits in rows 0 to 5, so per-key lighting for Henkan is misaddressed. It should be addressed in the bottom row, between the space bar and Katakana/Hiragana.

In both keyboard configurations, the Japanese bottom row gives LeftAlt (4, 5), K131 (5, 5), SpaceCenter (7, 5) and K133 (10, 5). Henkan (LedKeyCode.K132) sits between SpaceCenter and K133, but its LightKeyCode carries Point(9, 9). The AlloyRise75Wireless comment even notes this as an exception to rows 0 to 5. Column 9 is free in row 5 and falls exactly between the space bar and Katakana/Hiragana, so (9, 5) is the consistent cell. The drawing positions and sizes stay as they are. Only the matrix context moves, and the stale comment gets rewritten. Probably other Japanese layouts copied the same value, so I should search for any other K132 entry using (9, 9).

For the test, I loop over both products with their JP country codes: KEY_91_JP for the Alloy Rise and KEY_101_JP for the Origins. In each layout I find the single LightKeyCode whose KeyCode is K132 and assert that its Position equals (9, 5). Using Single also catches a duplicated Henkan entry.